Curves that come out of the catalogue search do not get through the kernel's conversion into runtime tripping data. Two kinds are affected: point curves, which are built from plain fragments, and coefficient curves, which are built from equation fragments. Their storage type is rejected before any fragment is built. Their long, short and instantaneous fragment kinds are also not recognised. In addition, default circuit-breaker protections, including the thermal-relay parent protection, are tagged with a generic "settable" function type instead of the ANSI 50/51 type. All of these curves should convert correctly and carry the right protection type.

Today the storage-type switch sends only ThermalMagnetic and ProMag storage into ConvertApiDataFragmentsToKernelThermalMagneticFragment. Any other storage falls through to the branch that rejects unhandled types before a fragment exists. The catalogue search now produces CurveStorage.Point and CurveStorage.Coef curves. Those end up in that rejection branch, so no tripping curve is built for them. Their fragments are plain and equation fragments, which are the same shape the thermal-magnetic converter already handles for ProMag. So I add Point and Coef as extra case labels that share the ProMag branch, and I widen the comment to say so. I am choosing this over writing a separate converter for each storage type. A separate converter would duplicate identical logic.

The fragment-type mapping switch knows One, Minimum and the other existing kinds. It does not know CurveFragment.Long, Short or Inst, and those are what these curves carry. I map them to FragmentTypeEnum.Long, FragmentTypeEnum.Short and FragmentTypeEnum.Instantaneous. Note that Inst becomes Instantaneous, not a same-named member. I still need to check what the switch's default does with an unknown kind, and make sure nothing else depends on these kinds falling through to it.

Separately, the default protection built by CreateWithSettings is typed ProtectionFunctionType.Settable, and so is the ThermalRelayProtectionFunction parent. That should be Ansi_50_51. I change both so the thermal-relay path stays consistent with the plain breaker path. Any code that filters on Settable probably needs a look, because it will no longer match these defaults. Several other files are also changing in step with renamed enum members and namespace moves. Those edits are mechanical and are needed for the build.

Tests should cover four things:
- A Point curve and a Coef curve each convert into a non-empty fragment collection instead of being rejected.
- Long, Short and Inst map to the expected enum values.
- The default protections, both with and without a thermal relay, report Ansi_50_51.
- An unsupported storage type is still rejected.